Deleted detail rows still show up in the planned-training list, and deleted adjustment records still count when checking whether a yearly training plan entry was cancelled. Rows marked deleted should be ignored in both places so the lists and the cancellation check are accurate.

The planned-training query joins EHR_YEARINSTTRAINPLANDT to its form EHR_YEARINSTTRAINPLANFORM. It excludes forms whose FLAG is 2, but it never looks at the detail row's own FLAG. A detail row that is soft-deleted under a live form is therefore still returned. The cancellation lookup has the same gap. It reads EHR_INSTTRAINPLANADJUSTDT by YEARINSTTRAINPLANENTITYID with MARK set to '取消' and does not filter on FLAG, so a deleted adjustment can still count as a cancellation through the ExecuteScalar result.

I'll apply the same soft-delete convention already used for the form, ISNULL(FLAG,0) <> 2, to DT in the first query and to the adjustment table in the second. Wrapping FLAG in ISNULL keeps rows with a NULL flag visible. A test should check three things. A DT row with FLAG 2 under an active form is no longer listed. A deleted '取消' adjustment no longer marks the entity as cancelled. Rows with NULL FLAG still appear.